Each explanation node in the Bermuda explainer records which summary cells it explains, so that clicking a cell (concentration risk, market risk, eligible capital, solvency ratio, coverage and the rest) opens the right explanation. Today this link is passed under an argument name that reads like a side effect rather than a cell mapping. It is also written as a bare string in some places and as an array in others. The link should be stated one way everywhere, as a list of the cells the node explains, with no change to which cell maps to which explanation.

Right now every `b.Input` and `b.Calc` call that feeds a summary cell passes `affects:`. Most calls give a single `nameof(BermudaCalculationSummary.X)` string. The full market-risk node passes `new[] { DisplayDashboardMarketRisk, DisplayMarketRisk }`. The requirement branches pass a `requirementAffects` variable. Since one argument takes both a lone string and an array, the builder probably uses a params array or an overload. That is part of why the name drifted: "affects" sounds like the node changes something, when it really says "this node is the explanation behind these displayed cells", which is what the `ICellExplainer` side needs.

The builder's signature is changing alongside this file, so every call here has to move to the new named argument, `cells:`, which takes a collection. I'll wrap each single-cell case in a one-element collection expression, such as `[nameof(BermudaCalculationSummary.SolvencyRatio)]`, rather than keep a single-string overload. One shape is easier to read and leaves one code path in the builder. Dropping the overload also means the compiler flags every call site that still uses the old name, so nothing gets missed. Every call here already uses a named argument, so position is not a concern.

The market-risk array can keep its `new[] { ... }` form, since it already satisfies a collection parameter. The `requirementAffects` variable can be passed straight through. I'll keep its name for now to limit churn, though it could be renamed later for consistency. Whatever type it is declared as still needs a look, to make sure it converts to the new parameter type without a copy or a cast.

The mappings themselves must not move, and a few are subtle. The partial market subtotal maps only to `DisplayDashboardMarketRisk` and then returns null, so later coverage steps don't treat it as market risk. The full market node maps to both the dashboard and the main market-risk cell. Concentration risk has two paths, a plain input and an asset-plus-derivative calc, and both map to `DisplayConcentrationRisk`. Eligible capital likewise has two branches mapping to the same cell. `SupportedScopeCapitalRequirement` is reached either from the market-only calc, when Bermuda insurance inputs are switched off, or from the calculated BSCR input. I'm only changing how the link is expressed, so each of these pairs stays exactly as it is.

Other explainers probably call the same builder and will need the same rename. The cell lookup that reads the stored list also needs to build its index from the new field. Any nodes created without the argument should still get no cell mapping, which presumably means an empty list rather than null. I'll check that the builder's default doesn't make the lookup trip over a missing value.

For tests, I want a check that looks up each named summary cell and confirms it resolves to the expected node id. `bscr.mkt` should resolve for both `DisplayDashboardMarketRisk` and `DisplayMarketRisk` in the full case. In the supported-items-only case, the dashboard cell should resolve to the subtotal and `DisplayMarketRisk` should not resolve to it. `bscr.conc` should resolve for `DisplayConcentrationRisk` under both of its paths. `bscr.cov.requirement` should resolve for whatever cells `requirementAffects` lists. `SolvencyRatio` and `SupportedScopeCoverage` should resolve to their ratio nodes. A node built with no cells should be reachable by id but by no cell.